The Brick's area attack damages the player twice in one blast. The distance check hits the player, and then the sweep over nearby colliders hits them again. A single Brick AoE should hurt the player exactly once, at the ranged damage amount. Nearby targets should likewise be hit only once per blast.

Right now the Brick's AoE does two passes. First the distance check sends the player "Brick AoE" damage through their HealthHandler. Then Physics.OverlapSphere over AoERadius damages every HealthHandler it finds, skipping only the Brick's own colliders. The comment even says this pass hits the player again regardless of the distance check. So the player takes damage twice. A target with several colliders under one root handler is probably hit once per collider as well.

Checking against playerGameObject inside the loop would fix the player case but would leave the multi-collider duplicates. I'd rather keep a HashSet of HealthHandlers that are already hit, seeded with the player's handler, and skip any collider whose handler fails to add to the set. That covers both cases. I'll rewrite the comment to match.

For the test, I'll place a Brick 2 m from the player, which is full-damage range. I'll call AE_ApplyAoEDamage and assert that health plus PkShield drops by exactly 45 and no more.